The report pages that act on the utility request (uti=1) take the project name, node name and WebAccess path from browser cookies. The browser can change those values, so a request can point the report file lookup and deletion at folders outside the report directory. The config update button also runs without checking sign-in. These values should come from what the server recorded at sign-in, file work should stay inside the report folder, and only signed-in users should be able to update config.

When isFromUti is set, this page fills szProjName, szNodeName and szWaPath from Request.Cookies["ssProjName"], ["ssNodeName"] and ["ssWaPath"], URL-decoding each one. The old-report cleanup then builds "~/report/" + szProjName + "_" + szNodeName + "/" + oldRptName + "/", maps it, and searches it for oldRptName + "_*". Nothing stops those pieces from leaving the report tree. I am switching the three reads to Session, which the sign-in page now fills alongside its cookies. I keep Server.UrlDecode so the values match how isSessionExistAndGetInfo in the shared page treats session values. A request that has cookies but no session now falls through to the existing else branch.

Checking the inputs alone would miss oldRptName, so I check the result instead. I take Path.GetFullPath of the mapped folder and compare it with the full path of "~/report/", trimmed and given one trailing separator. That separator stops a sibling folder whose name starts with "report" from matching. The comparison ignores case because Windows paths do. On a mismatch I return quietly, as the other delete page now does. cfgUpdate_Click also returns early when isAuth is false, matching submitTemplate_Click. I should confirm that isAuth is set before click handlers run.

Tests should cover four things: a cookie-only request no longer picks up project values; a name containing ".." deletes nothing; a normal report name still clears its old files; and an unauthenticated postback to cfgUpdate changes nothing.